In the filters code, `LoadOrderList` names its stream `adjustmentLayersStream`, but it actually reads the default effects order resource. It also keeps a temporary local that it returns straight away. Tidy it so the name matches the data and the method reads simply. The returned order must stay the same.

`LoadOrderList` wraps `Resources.MPDefaultEffectsOrder` in a `MemoryStream` and parses it with `PList.Load`. It casts the result to `ArrayNode` and maps each element through `GetStringFromPNode` into a string array. The stream is called `adjustmentLayersStream`, which misleads anyone reading it, since the resource is the effects order. The `orderList` local only exists to be returned. I'll rename the stream to `effectsOrderStream` and return the projected array directly. This is the same cleanup going on across the filters code, such as dropping temporaries in the plist condition parser.

Behaviour must not change. The `using` declaration still disposes the stream at the end of the method. `ToArray` runs before the method returns, so the stream is still open while the nodes are read. The `as ArrayNode` cast is left alone, so a resource that isn't an array still gives an `ArgumentNullException` from `Select`, exactly as now. A test should check that the loaded order matches the resource's entries, in the same order.